Two tests spawn a snake at (6, 3) and call the vehicle's damage handler three times to force a level failure. The same few lines are copied into each, so any change to the failure setup has to be made twice. The tests should share this setup.

Right now the level-failure test finds the Vehicle with FindObjectOfType and spawns a Snake at (6, 3, 0). It then calls OnTakeDamage three times, each time passing LivingMonsters.Last(). The survival test does the same thing, except that it reads LivingMonsters.Last() once into a local variable before the loop. Both versions produce the same result in the same frame. Having two copies invites drift: if the prefab, the position or the hit count changes, the copies can quietly disagree.

I'll move this into one static helper on PlayerHarness, since that class already holds shared test setup such as closing the tutorial. In the helper I'll capture the spawned monster once, which is cleaner than looking it up on every iteration. This means PlayerHarness needs a System.Linq import for Last(). Both test sites then become a single call. Their assertions should be left exactly as they are: the "Level failed" text check in this test and the "show" output after the wait in the survival test. That way they still confirm the behaviour hasn't changed.